In the recordings list, if you multi-select the last two rows and delete them, the remaining recording's long-press menu no longer opens afterwards. Deleting a selection should leave the list fully usable, so that the surviving rows keep responding to their menu and can still be deleted, shared and so on. The fix also needs a regression test for this scenario.

When the user confirms the delete dialog and the positive button comes back, the controller loops over m_selectedUris.Keys and deletes each file through DocFileMgr. It never tells the ListView to drop its checked state first. So once the adapter shrinks, the list probably still holds checked positions that now point at rows that are gone, or at different rows, and it stays in a confused multi-select state. That seems to be what stops a later long-press on a surviving row from opening its menu. The bug shows most when the deleted rows are at the end, because their positions fall beyond the new count. I plan to call ClearCheckedItems() as the first step in the positive branch, before any file is deleted. That way the checked state is cleared while the positions still match the data. Clearing after the deletes, or patching the positions afterwards, would be fiddlier. I still need to check that ClearCheckedItems also ends or resets the action mode correctly.

The test saves three recordings, all sharing one unique tag and each with a distinct date, so the order is known. It long-presses the last row and taps the one above it. It then triggers the menu delete action, presses the dialog's positive button, and waits until only the "Kept" row remains. Finally it asserts that that row's menu still offers "Delete Recording?". The finally block deletes all three paths to clean up.